The synchronous network-settings wrappers in the device communication class each store the awaited result in a throwaway local before returning it. This is part of a wider cleanup of dead locals and redundant casts. The wanted outcome is tidier code with identical behaviour.

Right now GetEthernet, SaveEthernet and SaveWifi each call their async counterpart, take .Result into a local (res or result), and return that local. The local does nothing. In GetEthernet it only adds noise next to a comment that already warns the call blocks the calling thread and can deadlock from the UI thread. I'm returning the .Result expression directly, so the same value is returned and the blocking semantics stay exactly as they are. I'm deliberately not reworking the sync-over-async pattern here. Doing that would change behaviour and callers, and this pass is meant to be purely cosmetic.

The same sweep covers other files: unused SHA512 hashes, unneeded casts, misspelled locals, and throwaway lambda parameter names. No signatures change. A test only needs to confirm that each wrapper still returns whatever its async method yields, for example the NetworkInterface or the true/false save result.